The lookup calls in the SchoolClass model have fallen out of step with the DTO layer. The parent lookup for the school year and the child collections for admission applications, class registrations, class teachers and class timetables still pass bare "WHERE …" fragments to the DTO _X methods. Those methods now expect a complete query, so these lookups no longer return the right rows. Every affected call should send a full query against the correct table, filtered by the same key and caller filter as before, so that school class navigation loads data again.

Right now the SchoolYearSchoolYearFK property calls DTO.SchoolYear_X with "WHERE EntryID = " plus SchoolYearFK, then takes element [0] and caches it. The four child accessors pass " Where SchoolClassFK = " plus EntryID, with sqlFilter appended as is. Each of these strings only makes sense if the DTO method builds the SELECT ... FROM part itself. The DTO helpers have moved to taking the whole statement, and the sibling models are being updated the same way. So these fragments are now incomplete SQL, and that is the cause.

The smallest fix that matches the rest of the codebase is to replace the leading WHERE in each string with "SELECT * FROM tb<Entity> WHERE". That gives tbSchoolYear, tbAdmissionApplication, tbClassRegistration, tbClassTeacher and tbClassTimetable. I am inferring the tb-prefixed names from the convention the other models use, so I still need to check them against the schema. I could add a helper to the DTO that rebuilds the SELECT from an entity type, but that would move away from the literal-query style used everywhere else. I am keeping the key predicate, the ToString formatting, the SchoolYearFK < 1 guard, the null-coalescing cache and the [0] indexing exactly as they are. This change is only about the query text.

sqlFilter is still concatenated straight after the key with no separator. Callers therefore probably pass something starting with " AND ". The new prefix does not change that, but I want to confirm the existing callers still produce valid SQL. Other models in the same namespace need the same treatment wherever they call a DTO method with a bare predicate. A test should capture the exact string each accessor sends to the DTO. It should confirm that the string starts with the SELECT and FROM for the right table, carries the right foreign-key predicate and value, and keeps any supplied sqlFilter at the end.